State-graph types across the core are marked with many differently named attributes: StateCapability, State, CoreState, StateGraphType, StateGraphNode, GeneratedState, catalog variants and more. Some sit in different namespaces, and some classes are not partial. Every participating type should carry one consistent marker so that generation and restore work the same way everywhere.

RipperEntity is marked with StateCapability and RipperReactions with nothing. Neither is declared partial, so whatever the generator emits for them has no partial declaration to merge into. Other files use an attribute such as State, CoreState, GeneratedState, StateGraphNode or StateGraphType, and some also need a using for a separate state namespace. Each type ends up tied to whichever spelling it happened to get. I am folding all of these into StateGraph for types and StateGraphCatalog for catalogs, and making every marked type partial. I will not keep aliases, because the point is one spelling.

For RipperEntity, the RestoreOwnOrder and RestoreOrder arguments move across unchanged. RestoreOrder still lists "State" before "species", so restore order stays as it is. RipperReactions only gets partial. The reference-equality check on RipperReactions.Shot does not depend on any of this.

The generator probably still needs a look, to confirm it accepts these named properties on the new attribute. The other renamed files must change in the same step. A test should pin down that the Ripper state restores in the "State", "species" order.